The pet explore feature has no check on what happens once the day's free treasure hunts are used up. With three hunts already spent and a guild in place, the explore screen should show that a hunt now costs 10 yuanbao. Pressing Explore should ask the player to confirm that price, and no hunt request should reach the server unless the player agrees. Cancelling must simply close the prompt. This matters because a hunt that spends currency without asking would cost players real money.

The existing tests in this class cover opening the explore screen and the reward flow, but none sets TodayPetTreasureHuntNum past the free allowance. So nothing pins down the paid path. I want a test in the same style as its neighbours. It sets GuildLevel to 1, TodayPetTreasureHuntNum to 3, and CanDrink to 6 through server props. It waits for the icon and clicks it, then waits for PetExploreMain and for the "custom 267 i:7" query the screen sends on open. Then it checks that the consume label reads "探索花费：10元宝". I am not asserting how the client decides that three hunts exhausts the free ones; that logic still needs a look, and the test only fixes the visible outcome.

The core of the test is that clicking ExploreBtn opens a SystemPrompt whose content is "花费10元宝探索一次？" and that "custom 267 i:3" is not sent before confirmation. Pressing cancel should close the prompt. I deliberately do not confirm, because that would hand the outcome to the server side. Finally the test tidies up. It closes the screen via the frame's CloseButton and waits for PlayerMainViewPanel. It resets the three props to 0 and waits for the icon to disappear, so later tests start from a clean state.